Several test classes each carry their own private helper for moving the simulated mouse over a world position. The machine tests have one, the combat tests have another, and the two are written differently while assuming the same orthographic camera and 1920 x 1080 screen. This duplication makes it easy for the copies to drift apart or for one to be fixed while another is missed. The machine tests should point the mouse through the same shared test helper the other suites use, with no change in what the tests check.

Today the machine tests use a local Point(GameObject) helper. It takes the offset of the target from the main camera, projects that offset onto cam.right and cam.up, and divides by the orthographic size h horizontally scaled by 16/9. It then maps the result onto a 1920 x 1080 screen around 960/540. The combat tests' MouseAt does the same thing by another route: it rotates the offset by the inverse camera rotation and divides by h * 1920 / 1080. For a camera with unit, orthogonal axes, the local x and y equal those dot products, and 16/9 equals 1920/1080. So moving the machine tests onto the shared Game.MouseAt should not change where the mouse lands, including when the camera is rotated.

I take a world Vector3 rather than keeping a GameObject overload. The combat callers already pass points such as the player's position plus an offset. The machine callers only need .transform.position added at each of the four call sites: the two Connect clicks, the divider right click and the repair hover. One signature is simpler than two thin variants. The orthographic, 1920 x 1080 assumption stays with the shared helper and is written in its doc comment. If the camera or resolution setup ever changes, there is one place to update.

Once the call sites are switched, the private Point helper can go. Nothing new needs testing because the math is equivalent. The existing machine tests are the check: connecting nodes, the right click breaking the divider link, and the mouse hover repairing a machine should all still pass as before.